Texts in the database hold Greek letters as HTML entities such as "&Delta;" or "&micro;". In output that is not HTML, the entities print literally instead of as letters. We also need a print-side way to get an enum value's description text. Greek entities should appear as the letters. All other text must stay as it is.

Today this helper class only offers IsDevelopmentEnvironment. Nothing turns Greek entities into characters, so any non-HTML output shows "&Delta;" as written. A full HtmlDecode of the whole text is the obvious option, but it would also decode "&amp;", "&lt;" and others. That could change text that is meant to stay encoded. So I match only named entities of the form &letters;, decode each one alone with HttpUtility.HtmlDecode, and keep the result only if it is a single character. That character must lie between U+0391 and U+03C9, or be the micro sign U+00B5, because "&micro;" is not inside the Greek block. Anything else is returned unchanged, and null input gives null. The range also holds the unassigned U+03A2 and the final sigma, which is fine.

For the print code I add a small StringHelper that forwards GetEnumDescription to Zeta.EnterpriseLibrary.Tools.StringHelper. Callers would probably need a look, because the Zeta name and this new one could clash. Tests should check that "&Delta;" and "&micro;" become Δ and µ, that "&amp;" and "&lt;" stay, that unknown entities stay, that null returns null, and that mixed text keeps its other parts.